Loading a stage's patterns can hang forever. If every pattern in a level's list has an unknown leading letter or points to a missing file, none of them adds distance, and the loop spins without end. The stage load should give up and report the problem instead of freezing the game.

The loop in StageStatics keeps picking patterns from pattens in round-robin order until endDis reaches stage.endDistance * 10. Patterns whose first letter matches no case, or whose file cannot be loaded (the "Cannot find pattern" branch, which continues), add nothing to endDis. The existing comments admit that a list made only of these never ends the loop. I would rather detect the stall than try to prevent each bad entry. A mixed list still makes progress, so only a whole pass with no gain shows that the loop is stuck.

I'll remember endDis at the start of each cycle, which is each time index wraps past a multiple of pattens.Length after the first. If endDis has not grown beyond that saved value, I log an error that names the level and break. Otherwise I save the new start value. The index > 0 guard skips the check at index 0, before any pattern is picked. I'll also rewrite the two comments to match. A test should check that a list of only unknown letters or only missing files stops after one pass and logs the error, and that a mixed list still fills the full distance.